RDR_DESEncrypt and RDR_DESDecrypt return truncated results whenever the cipher text or plain text contains two zero bytes in a row. Callers need every one of the requested length bytes back, zeros included, so that encrypted data and decrypted secrets round-trip intact.

Both wrappers size an output byte array, let the native routine fill it, then pass it through HID_CFReader_Dll.ByteToString. The existing comment says that conversion reads only up to a double zero. That fits text replies, but DES output is arbitrary binary, so a run of two zeros cuts the string short. I keep ByteToString for the text-style calls. For the two DES methods I map each byte of the output array to a char, so the string holds every byte the array contains. The same pattern occurs in two reader classes, and I update both.

The test needs inputs that actually produce two zeros in a row. For encryption, I use a plaintext whose cipher is expected to contain zero pairs under the test key ("pw022431"). For decryption, I decrypt Des(key, "AB\0\0CDEF") and assert the result comes back whole. I add these checks to the existing DES assertions and as a separate fact in the other test class.